The operator management screen and the company and product management screen exist, but nothing in the menu opens them. Also, the product control's login-limit "Set" button builds its dialog and never shows it. Users should be able to reach all three.

The menu rights list registers entries under "客户管理" (parent 1) and parent 20. IDs 2, 4, 5, 6 sit under parent 1 and 11, 12, 13 under parent 20, but nothing uses id 3 or 21. The operator and company/product list forms therefore never get a menu entry to open from. I will register id 3 "操作员管理" under parent 1, between 2 and 4, and id 21 "公司和产品管理" under parent 20. The flags match the neighbouring entries: false, true, false. I still need to confirm that MenuID.OperatorManage and MenuID.CompanyAndProductManage map to 3 and 21, and that ShowForm resolves them to the right forms. Separately, btn_Set_Click in Uc_ProductInfo creates FrDialog_LoginSet and never calls ShowDialog(this), so I will add that call.

A test should open both screens from the menu through FrMain.ShowForm. It should confirm the operator query answers with iResponse 1 and includes "admin", and that clicking the set button shows the dialog. Making the test helpers internal fits with adding that new test class.